Baidu translation in the subtitle tool breaks on real projects. When a batch of subtitle text is long, the request is rejected because the text is too long for the service to accept. A timeout or HTTP error throws straight out of the translation routine, and an error reply from the service crashes it with no explanation. While translation runs, the window freezes. I want long batches to translate, clear warnings when a request fails or the service returns an error, the project file left unwritten in those cases, and the window to stay responsive.

Today `converFY_Click` calls `FanyiBaidu` directly on the UI thread. That method builds one request per batch. It puts the URL-encoded query, the language codes, appid, salt and sign into the query string of a GET. It reads the response synchronously with a 6000 ms timeout and stores each reply string in `zzzs`. Afterwards it deserializes each reply into `TranslationResult` and walks `Trans_result`, handing entries out to text materials by overall position. The whole sequence of requests and pauses runs on the window's thread, so the UI hangs until it finishes.

There are three separate failures. First, a batch URL-encoded into the query string can exceed the length the service accepts, and the existing comment already admits each batch has to fit in the URL. Second, `GetResponse` throws `WebException` on a timeout or HTTP error, and nothing catches it, so the failure escapes the method. Third, when Baidu answers with an error object instead of results, `Trans_result` deserializes as null, and the loop over `tt_123.Length` throws.

For the length problem I'd rather not shrink batches to fit a URL. That means more requests and more pauses, and it is fragile against text that encodes badly. The form body has no such limit, so I'll send the same fields as `application/x-www-form-urlencoded` in a POST body, written as UTF-8 bytes through `GetRequestStream`, and keep the bare endpoint as the URL. The sign calculation stays as it is, over the raw `q`, since only the transport changes. Batching in the rest of the method stays as well. For failures, I'll wrap the write and the read in a try and catch `WebException`. I'll show a warning with the exception message and return before anything is written, which keeps the existing "project file left unwritten" behaviour but removes the crash. After deserializing a reply, a null `Trans_result` gets a warning that includes the raw reply, so the error code is visible, followed by the same early return.

For responsiveness, the click handler will start `FanyiBaidu` on a new `Thread`. That only works if everything in the method that touches WPF controls, such as the selected languages, goes through the Dispatcher. That still needs a look across the whole method, as does any later UI update or success message it produces. `MessageBox.Show` without an owner should be callable from the worker thread, but I'll check that it behaves. A second click while a translation is running could start a parallel run. That is worth keeping in mind, though I'm not addressing it here.

A test should confirm that a batch long enough to have failed as a GET now translates. It should confirm that a forced timeout or unreachable host produces the request-failed warning and leaves the project file untouched. An error JSON reply, such as a bad appid, should produce the translation-failed warning with the reply text and again write nothing. The window should stay interactive during a multi-batch run.